Lua-backed widgets get no notice when the screen size changes, so a UI script cannot re-layout after a resolution or window change. Scripts should be able to opt in, through SetEnableResize(true), to an OnResize callback that fires whenever the screen size changes.

Today Update in the widget only forwards to the Lua Update function, and only after SetEnabelUpdate(true), because _enableUpdate starts false. Nothing watches Screen.width or Screen.height, so a Lua table that defines OnResize is never told about a size change. I will compare cached screenWidth and screenHeight with Screen.width and Screen.height each frame, and only when _enableResize is set. On a mismatch I update the cache and call _funcOnResize through LuaVoidFuncUtils.PCall, guarding against a null function. I put this check ahead of the _enableUpdate early return, so a resize-only widget works without opting into per-frame Lua Update calls.

The other pieces still need a look. That means the fields, SetEnableResize, and resolving OnResize during Init. SetEnableResize probably has to seed the cached size from the current screen. Otherwise the first enabled frame, or a stale value from an earlier session, could fire a false resize. The test should pin down the exact order in the log: Awake, OnEnable, Update, Update, then OnResize followed by Update in the frame where the width changes. That also checks that OnResize fires once per change and comes before Update in the same frame.